Several game tests repeat the same steps to reach the level select: wait for the main menu, press A, then wait for ChooseLevel. The same duplication shows up in tests that wait for a pad to connect by polling GamePad state inline. This repetition makes the tests noisy and fragile if the menu flow changes. The navigation should be written once and shared.

Right now test coroutines such as Steps and Restarted yield run.Shown<MainMenuScreen>(), run.Press("A") and run.Shown<ChooseLevel>() by hand. The quit path is slightly different because it only presses A and waits for ChooseLevel after run.Quit(). Pad-connection waits are open-coded as lambdas over GamePad.GetState(...).IsConnected, both in GameRun's own setup and in the tests. The plan is to add a GameRun helper, OpenLevelSelect, that yields those three steps, plus a Connected(PlayerIndex) helper that returns the wait predicate. Every call site then uses one call.

The helper returns an IEnumerable<object>. That only works if the runner flattens nested enumerables the way it already seems to handle OpenLevel(1). I still need to check that. For the quit case, adding a leading Shown<MainMenuScreen> check should hold, because quitting goes to the main menu. That makes the step a bit stricter, not looser. The existing assertions on window count, unlocks and times stay as they are. They pin the behaviour, so running the suites unchanged is the test.